The configuration loader does not build on Mono. It depends on the ServiceModelActivationSectionGroup type, which Mono lacks. We want the same code to compile and run there so the services and their tests can be used on Mono. On .NET, the serviceModel activation section group must still be recognized when the configuration file is read. Its property must still expose the group. The other section groups must keep behaving as they do now.

The loader walks the section groups of the opened configuration and sorts each one into a typed field by comparing its runtime type with typeof(...). One of those comparisons is against ServiceModelActivationSectionGroup from System.ServiceModel.Activation.Configuration. The field, the cast and the public property all use that type, as does a using directive. Mono has no such type, so the file does not compile there. Conditional compilation would split the build. A runtime type lookup through Type.GetType needs an assembly-qualified name. The simpler approach is to compare csgType.FullName with the fully qualified name string. The field and the public ServiceModelActivationSectionGroup property then become the base ConfigurationSectionGroup, and the namespace import goes away.

On Mono the name never matches, so the field stays null and the property returns null. Callers must tolerate that. On .NET, the group is still found, but callers that used members specific to the activation group now get only the base type. Every use of the ServiceModelActivationSectionGroup property needs a check, and any caller that needs those members must cast or be changed. A comment at the comparison should say why it matches by name. A test should load a config file through SMConfiguration.Init on Mono and confirm that no exception is thrown and that the serviceModel group is still picked up. On .NET, a test should check that the activation property returns a group whose type has that full name.